On the Extracts form, the learner attendance tab cannot be given a source on its own terms. The file picked on the earlier tab should feed this tab's database list as well. Its Browse button should follow this tab's own count type, so single-file and folder picks behave consistently on every tab.

The test in ExtractsTests currently has to browse again on the third tab ("btnBrowse_L" with "ComboBox3" set to "Single") before getting learner attendance. A file chosen on tab 2 already lands in txtDirectory_L, but Lstdatabase_L never receives it. The form code is being changed so that btnBrowse_Click also handles btnBrowse_T and btnBrowse_L. It picks the clicked tab's count-type box, which is ComboBox3 for the L tab. It also adds the opened file to Lstdatabase_L alongside the other lists, and cmbDistrict_L gets the shared district data.

So the test should prove that one shared pick is enough. I drop the second Browse on tab 3. After switching tabs, I only choose "Term 1" and click BtnGetLearnerAtt, then still expect "1 School(s)" in txtSchoolNumber_LL. I add a comment saying tab 2's file is tab 3's source. This pins down that the single-file path fills Lstdatabase_L. The harness timer tweak for reused dialogs may matter for any remaining browse calls, and this test still makes them.